Many notify and quest routines hold the collection they iterate in a local called just "list". That name says nothing about what it holds, such as quests, heroes, rank types or prize definitions, which makes the badge-count logic harder to read and review. Each local should say what it holds, with behaviour unchanged.

In the friend-team badge count, FriendTeamManager.HasTeam() gates everything. Inside it, the result of FriendTeamQuestManager.GetShowList(HotfixAchieveShowType.FriendTeam) lands in a local named "list". That local is null-checked and scanned for any entry where IsStepComplete is true and hasGetAward is false, returning 1 on the first hit. The logic is fine; only the name is vague. I'll rename it to "quests" and keep the null check, the loop bounds, the condition and the early return exactly as they are. The existing comments about the no-team case and about what counts as a task stay valid.

The same vague "list" local appears across many notify and quest files, so I'm renaming each one to match its contents: heroes, rankTypes, prizeDefs, gachaInfos, dayList, timeDefs, userObjs. This is a pure local rename. I considered wider refactors such as foreach or LINQ but rejected them, because they could shift null handling or allocation. There is nothing new to test. Existing badge-count behaviour should stay identical, and a compile pass should confirm that no stray reference to "list" is left behind.